The radius adjuster tool in the template UI gets its initial control value from the engine's ControlValueProvider, which is internal to Templates.Engine and so not reachable from the UI. The tool still needs to report the radius of an arc or circle, and the axis the placement names for an ellipse, measured the way the engine measures it.

Right now GetControlValue in the radius adjuster hands ActiveEntity.Entity, ControlType and GetPlacement() to ControlValueProvider.GetAdjusterValue. That provider is internal to Templates.Engine, so the UI cannot call it. The other creation tools (point adjuster, extenders, angle constraint) have the same problem and need the same treatment. I could try to expose the provider, but the values are simple, so I'll compute the value here instead. I switch on the entity type: an ArcEntity or CircleEntity returns its Radius. An EllipseEntity returns A when the placement is AdjusterPlacement.Primary and B otherwise.

Any other entity type throws an ArgumentException, since a radius adjuster only makes sense on arcs, circles and ellipses. I should check that ArgumentException and the entity types resolve through this file's usings. A test should pin down each case: an arc and a circle give their radius, and an ellipse gives A for primary and B for secondary placement. Those values should match what the engine's provider returns for the same inputs.